Bone positions from Spine characters come out wrong whenever the character base or the skeleton object is moved, rotated or scaled. Attached effects and slot objects drift away from the bones they should follow. This happens in the front/back handler, in the single-skeleton handler and in the common slot lookup. Bone coordinates need to map correctly into the character's local space, so attachments line up under any transform.

MatrixToParent is described as taking skeleton-local bone coordinates into the character base's local space. It is built as skeleton.localToWorldMatrix * CharBase.worldToLocalMatrix. With Unity's column-vector convention, the right-hand matrix applies first. So a point is first treated as if it were in world space and sent into the character's local space, and only then is it pushed through the skeleton's local-to-world transform. That order is backwards. It only gives the right answer when one of the two transforms is identity or when they happen to commute. That probably explains why it went unnoticed for a character sitting at the origin.

The fix is to swap the operands to CharBase.worldToLocalMatrix * skeleton.localToWorldMatrix. Skeleton-local goes to world, then world goes to character-local. The same swap is needed at every place this product is built. In this file that means the SAF/SAB choice at initial load and the recompute when the visible side changes. Elsewhere it means the single-resource handler and TGCommonSlot's direct bone mapping. Every site must use one order so that no path stays inconsistent.

A test should pin down a character base that is offset and rotated, with a child skeleton that has its own offset. The mapped bone position should equal CharBase.InverseTransformPoint(skeleton.TransformPoint(boneLocal)), checked for both the front and the back skeleton.